The progress display only has localized text for a few states, such as done. It cannot show a localized item count, a value, custom text, a pending question, a removal, or a stopping phase. Users in any language should see these states properly translated.

The strongly typed resource class in ELTENOR.Library.Properties exposes each localized string as a static property that calls ResourceManager.GetString with resourceCulture. For progress, ProgressState_Done already exists, but there are no accessors for counting, value, custom, question, remove or stopping. So any code that wants to report those states has no localized string to use and would fall back to hard-coded text. I follow the existing pattern and add one property per state, placed next to ProgressState_Done, rather than building a single lookup by key. That keeps compile-time names and matches how the designer generates this file.

The matching entries still have to go into the .resx file, and into every culture file that is kept up to date. If they are missing, GetString returns null. Count and value strings probably hold format placeholders, so the callers that format them need to agree on argument order. A test should check that each new key resolves to non-null text in the neutral culture.